In the property sheets, the X, Y, Width and Height boxes all share one set of focus, lost-focus and key-down handlers, but those handlers are named after the X box alone. Anyone reading the designer wiring or the code-behind is led to think the logic only concerns the X coordinate. That makes the shared behaviour easy to misread and hard to maintain, since it covers restoring a blank field, filtering keys and committing a value. The handlers should carry names that say they serve all the location and size fields, in every property sheet that uses them, with no change in behaviour.

Right now every property sheet that has location and size boxes hooks numericX, numericY, numericWidth and numericHeight to the same three handlers: numericX_GotFocus, numericX_LostFocus and numericX_KeyDown. The code in them is general. The KeyDown handler works from sender, lets through main-row and numpad digits, editing keys, the period and Shift combinations, and suppresses the rest. When it commits a value it calls the GotFocus handler so the entered value becomes the new previous value, then sets bModifiedLocation, calls SetChangedToObject and marks m_itiDoc as modified. LostFocus checks whether ((Control)sender).Text is empty. None of this is specific to X, so the name is simply misleading.

The problem is naming only, and the fix is a rename. The cleanest name says what the handlers serve: the location and size group. numericLocationSize_GotFocus, numericLocationSize_LostFocus and numericLocationSize_KeyDown do that. Splitting into per-field handlers is a possible alternative, but it would copy identical logic four times and give later edits a chance to drift apart. Moving the logic into a shared helper class is a bigger refactor with no payoff at this point. The designer already shows that one handler per event is the intended design, so I keep that and only change the names.

The rename has to reach everywhere at once. In this class that means the three method declarations and the internal call from KeyDown to GotFocus, which records the previous value. It also means the designer subscriptions on all four controls. Several other property sheets in Alvelio.PropSheet and Alvelio.PropSheet.Commons have their own copies of the same wiring and presumably their own copies of the handlers. Each of those needs the same rename in its designer code and its code-behind. If I miss one, that class fails to compile, because the designer refers to a method that no longer exists. The compiler will catch that, so a full build is the check that the rename is complete. I should also search for any other direct calls to numericX_ names, for example from menu or toolbar code, and for any reflection or string-based lookups, which the compiler will not catch.

Ordering inside InitializeComponent does not matter to behaviour. Some designer files subscribe TextChanged before the focus events and some after. I leave each file's order as it is and swap only the names. The TextChanged handlers numericWidth_TextChanged and numericHeight_TextChanged are truly specific to their fields, so they keep their names.

Edge cases are few, because behaviour must not change. GotFocus is also called directly with a fresh EventArgs rather than only by the framework, so that call site must be renamed too. Otherwise, the class would fail to compile, because the call refers to a method that no longer exists. Designer files that Visual Studio regenerates will keep the new names as long as the methods exist with matching signatures.

As for tests, a test should exercise all four boxes in at least one sheet and pin down three things. Disallowed keys such as Enter are suppressed, and digits are accepted. Clearing a box and leaving it restores the previous value, including a value just committed. Committing marks the document modified. Running the same checks across the other property sheets confirms that every designer file still binds to the renamed handlers.